When on-demand resources are queued for the active story chapter, the first asset pack in that chapter's list is always skipped. Its checkpoint resources are therefore never queued ahead of time. Every pack for the current chapter should be considered, so the first one is prepared like the rest.

The loop in SceneStoryManager reads the chapter index from Account.Current.GetActiveStory2(-1).State.Progress[0]. It then walks storyHeader.chapterAssetPacks[chapterIndex].assetPacks, but it starts packIndex at 1. Element 0 never reaches the checks. Those checks are the pack's own index being at least 0, DisplayQualityManager.IsAssetPackDisabled for the chapter, and a non-null onDemandResourcesCheckpoints. So a chapter whose relevant checkpoints sit in its first pack queues nothing for it. Nothing visible in the loop explains the offset. The body already filters packs whose own index is negative, so a placeholder at position 0 would probably be rejected by that check anyway.

The fix is to start packIndex at 0. The upper bound (strictly less than Count) stays as it is, so there is no overrun. A chapter with an empty pack list still runs zero iterations. I should probably look at whether other code assumes pack 0 is handled elsewhere, which would now mean double queuing. A test should pin down that a chapter with a valid first pack whose checkpoints include the current checkpointIndex gets that pack counted in queuedCount.